The SOAP cart tests leave the Channel Advisor linker's inventory path untested. Nothing checks that Download Items, run on another checked interface, actually hands each item to Channel Advisor with its SKU, UPC and prices. The download-dialog tests also fail with bare messages like "the download dialog did not show", which give no clue why. Some of their button presses may also do nothing at all when the button is hidden or disabled. I want the linker path covered against the test database, and failures that explain themselves.

Today `UseStore` finds the source tree by walking up from the base directory until it reaches `src/MAPs`. It copies every map into the production `MAPs` folder, then configures interface 1 on the UI thread. `InDownloadDialog` opens the download dialog and waits for it to show, or for the main download to finish, or for the time limit. It then runs the caller's steps and closes the dialog with `cmdCloseNoImport.PerformClick()`. Several tests press `cmdDataBaseReset` or `cmdGoAndImport` the same way.

`PerformClick` only raises Click when the control can be clicked, so it is unreliable here. The dialog's buttons may not be on screen, or may be disabled by the time the steps run. In that case the press silently does nothing. The dialog then stays open, and the wait on `Done` runs out after five minutes with no hint of the cause. The file already has `Click`, which runs a control's Click handlers whether or not it is on screen. I'll use it for every such press so the test does what a user's click does.

For diagnosis, I'll extend both assertion messages. When the dialog never shows, the message gets the last five entries of `ProgramRun.Messages`, since the program probably reported why. When the download does not return, it gets the type and caption of every visible open form plus those same messages. A lingering message box or dialog is the likely cause there. If fewer than five messages exist, `Skip` with a negative count skips nothing, which is fine.

The map copy in `UseStore` is shared setup that doesn't belong in a per-store helper. The new test writes its own `AceFlex.Map` into `MAPs`, so that folder has to exist before any test runs. I'll drop the copy here, and I still need to confirm where the maps get installed now, probably the shared fixture. The doc comment should say that selecting the interface is what sets the cart up. A related fix elsewhere corrects the casing of "XMLSoap2TdtNP" to "XMLSoap2tdtNP" in the `XMLSoap2tdtSub` call. That name probably resolves to a file, and casing can matter on some file systems.

The new test is `ChannelAdvisorLinkerSendsTheItemsOfTheOtherInterface`. It needs real data behind the other interface. Using the `VELMELOR_ODBC` connection, it drops and recreates a small `calink_items` table holding two rows, LINK-1 and LINK-2, with descriptions, prices, quantities and UPCs. It writes `AceFlex.SQL` and `AceFlexItems.SQL` under `SQL`, plus an `AceFlex.Map` that maps InvItem, Desc, LinePrice, LineQty and UPC to the columns. After `UseChannelAdvisor`, on the UI thread, it sets interface 1 to `AceFlex{ODBC}` with the connection string as base URL and `FILE:AceFlex.SQL` as cart path. It then switches back to store 0 and calls `FillStoreCurrent`, loads the linker, checks target 1 and runs `DoAllCmdUploads`. The test exercises the linker past its Platinum edition check, as the stub server allows. It does not probe that check.

The test should pin down what the cart server recorded in its "items" collection for ChannelAdvisor. LINK-1 should carry UPC 012345678929, which shows the UPC column travelled through the map. LINK-2 should have a RetailPrice of 19.7500 under PriceInfo, which shows that the price reached SynchInventoryItemList in the decimal form the server stores. Recreating the table each run keeps the test repeatable.